The board tests can only play the stages the game ships with. Their layouts are random or fixed by the game's own data, so there is no way to set up a particular arrangement of pieces and check what a given swap does. We want tests that state a small board, row by row, with exact piece colours, special pieces and tiles. The test then plays a move on it and checks the result: that four in a row makes a line piece, an L makes a bomb, two line pieces swapped clear a row and a column, and so on. Each test must start from a clean game state.

Today Board.Start enters the map via Map.Enter, closes the panels, sets StaticValues._selectedStageNum, opens the start panel for the stage and presses Play. Its only hook is the edit callback on UserData, which shapes the player's save, not the stage. The stage itself is read from MapData._mapData, which holds encoded, zipped JSON per stage. So I need a way to put my own stage text into that table, and it has to happen after Map.Enter has set up the game but before Play loads the stage. That's why I'm adding a layout callback to Start and invoking it right after Map.Enter. A helper that writes stage data would not work if called before Start, because entering the map probably resets statics.

The helper builds the JSON in the shape the stage data uses. It writes mapCount, limitTurn, the three needScore levels and the count arrays, then lineCount and childCount, then "m0" with one array per line, each cell holding an x, a few fixed fields, a tile number and the piece. Rows are written top first, because that reads naturally in a test, but the stage lines run from y=0 upward, so I reverse them with rows[h - 1 - y]. "n" becomes the string "n" for an empty cell. Tiles default to 0, indexed y*w+x in data order. It zips and base64-encodes the JSON with the existing Zipper and DGMisc helpers and stores it in slot 0, so tests call Start(1). The width comes from the first row, so uneven rows are on the caller.

Overwriting _mapData[0] touches a static that may be readonly. The state reset currently skips init-only fields, so a patched stage would leak into later tests. The reset has to capture them too and restore their contents in place. The tests should pin down which special each match shape makes, and that combined specials break at least the expected number of blocks.